Callers that hold a field ID as a string have to convert it themselves, and treat a missing ID as the global default, before they can look up a field's configuration. The image and video field editors and the selector URL builder all repeat this null check and ID construction. Lookup should accept the string directly. A missing ID should fall back to the field type's global configuration, and that rule should live in one place.

Right now the selector URL builder in ConnectorConfiguration turns its optional sitecoreFieldId string into ID.Null or new ID(...) before it calls GetFieldConfiguration. The image and video editors do the same thing when they read DefaultEditorDerivative for the preview. If one of the copies drifts, a null field ID could throw or miss the global fallback, and it would happen in one place only. So I will add a public GetFieldConfiguration overload that takes a string and keeps "image" as the default field type. It does the null-to-ID.Null mapping and delegates to the existing ID-based overload, and the comment about global configuration moves onto it. I am keeping the ID overload rather than replacing it, so callers that already hold an ID are not affected.

Next I will point the URL builder and both editors at the new overload, passing "image" or "video" explicitly. In each editor's ProcessAssetSelectorResult, the CDATA-wrapped value is currently built twice, so I will build it once before the comparison and reuse it. A test should pin down two things: a null string gives the global configuration for the type, and a valid ID string gives the same result as the ID overload.